The spawn-count calculation clamps integer values by sending them through a floating-point clamp and casting the result back to int. The same round trip appears elsewhere: the player's mass cap and the score total. That code also carries stray double semicolons and locals that are computed but never used. None of this changes gameplay, but it is noise that hides intent and invites doubts about rounding. Please tidy it so integer clamps stay integer and dead code is gone. Every spawn amount, mass cap and score must come out exactly as it does today.

The spawn-amount method starts from an int, spawnAmt. For each collectible type it builds a count from checkpointCount, applies a per-stage integer scaling such as (spawnAmt * 2) / 10, and then caps it with (int)MathHelper.Clamp(spawnAmt, 0, cap). Because the float overload is chosen, the value is widened to float, clamped and truncated back. The caps are 65, 14, 20, 25, 180, 16, 10, 30, 2 and 30 again at the end. Every input is already an integer and every bound is a small integer literal, so the float detour achieves nothing. It only makes a reader wonder whether truncation is doing real work.

My plan is to drop the casts and call MathHelper.Clamp with int arguments, so that an int overload is chosen and the result is an int. The alternative the code invites is to keep the casts, or to write explicit Math.Min/Math.Max pairs. The first keeps the noise. The second spreads a one-call idea across nested calls in ten places. One thing must hold first: MathHelper in the framework this project builds against must really provide an int Clamp. I need to confirm that before relying on it. If only the float version exists, assigning its result to an int will not compile, so the build itself is the check.

Behaviour must stay identical, and I believe it does. Clamping an int that converts exactly to float, then truncating, gives the same value an integer clamp gives, because nothing fractional is ever produced. The order of operations is unchanged. In the SmallMissile branch the clamp to 30 still comes before the 7/10 middle-space split, so the comment's figures still hold: checkpoint 3 gives 16, split into 11 middle and 4 close. The UFO count is still checkpointCount / 10, clamped to 2, before the deep-space limit of 1. The lower bound of 0 still guards against a negative start value, and int Clamp treats negatives the same way.

The same pattern appears in other places, and I want them consistent. The mass cap for SuddenDeath and the normal rank casts CurrentMass to float and back around Clamp with MAX_SD_MASS or MAX_MASS. AddScore wraps MathHelper.Max(finalScore + score/10, 0) in an int cast, and passes (int)(score/10) when score/10 is already int. These should all use the integer forms directly. For mass the int path is arguably more correct in principle, since a float loses exactness for large integers. In practice the values in use are nowhere near that point, so the results should not differ.

While tidying, I also want the other small hygiene items done. The particle helpers compute an angle with Math.Atan2 that nothing reads. AddStarSpark computes a delta that nothing uses. The ending selection assigns currentVideo with a doubled semicolon in every branch. Removing these changes no behaviour. For the Atan2 locals I should check that the calls have no side effects, and they do not: they only read the normalized delta.

A test should fix the spawn counts against the documented points. Black holes should be 13 at checkpoint 5 and 14 from checkpoint 6 on. Debris should cap at 20 at checkpoint 10, mines at 25 from checkpoint 9, mini debris at 180 from checkpoint 8, missiles at 16 at checkpoint 12, and satellites at 10 at checkpoint 6. SmallMissile should give 11 and 4 at checkpoint 3, and the UFO count should be 1 from checkpoint 10 and 2 from checkpoint 20. Mass clamping and score flooring at zero deserve a quick assertion too.